Several chart commands and related types have garbled names where "Clustered" should appear, for example `ChartBatelteViaedPresets` and `InsertChartCylindetelteViaedCommand`, along with their command ids and menu-caption and description string ids. These names are hard to read, hard to search for, and they do not match the clustered grouping the commands produce. Anyone who wires up or calls these commands has to type the odd spelling. I want the clustered bar, column and cylinder commands, their ids, string ids and presets to have readable "Clustered" names, such as `InsertChartCylinderClusteredCommand`. Chart insertion should behave exactly as it does now.

Two `Preset` getters here check `Grouping`. For `BarChartGrouping.Clustered` or `BarChartGrouping.Standard` they return `ChartBatelteViaedPresets.Instance.DefaultModifier`. For every other grouping they return `ChartBarStackedPresets.Instance.DefaultModifier`. The clustered cylinder command, `InsertChartCylindetelteViaedCommand`, derives from `InsertChartColumn3DCommandBase`. It reports `SpreadsheetCommandId.InsertChartCylindetelteViaed` and the matching `MenuCmd_` caption and description string ids. Nothing about its behaviour is wrong. The problem is only the names. It is unclear why the segment "BatelteViaed" or "CylindetelteViaed" appears where "BarClustered" or "CylinderClustered" is meant. Next to the readable `ChartBarStackedPresets`, it makes the code confusing to maintain.

I plan a plain rename with no change in behaviour. In this file, the presets type becomes `ChartBarClusteredPresets`. The cylinder command class and its constructor become `InsertChartCylinderClusteredCommand`, and the region label follows. Its id and string ids become `InsertChartCylinderClustered`, `MenuCmd_InsertChartCylinderClustered` and `MenuCmd_InsertChartCylinderClusteredDescription`. The grouping condition, the direction, the `Cylinder` shape, the image name `CreateCylinderBar3DChart` and the `ClusteredCylinder` substitute-image attribute all stay as they are. I considered keeping the old names as obsolete aliases to soften the break for outside callers. I decided against it, because that would keep the odd spelling alive in the public surface, which is exactly what I want gone.

The rename reaches well beyond this file. The presets class declaration, the `SpreadsheetCommandId` enum members and the `XtraSpreadsheetStringId` members all have to change in the same step. The sibling commands must follow too: `InsertChartBatelteViaed2DCommand` becomes `InsertChartBarClustered2DCommand` and `InsertChartBatelteViaed3DCommand` becomes `InsertChartBarClustered3DCommand`. I still need to check the localization resources. If captions are looked up by string-id name, the resource keys must be renamed as well, or the menus will lose their text. I also need to check any command factory or registration table, and any ribbon or toolbar definitions that refer to these ids by name.

The edge case that worries me is persisted data. If command ids are ever saved by enum name, for example in stored toolbar customizations, the old names would no longer resolve. That needs a look before I finish. Enum values should be left in the same order so that numeric values stay stable.

Tests should check that the cylinder clustered command returns `SpreadsheetCommandId.InsertChartCylinderClustered` and has a non-empty localized caption and description. They should also confirm that `Preset` still gives the clustered default modifier for Clustered and Standard grouping and the stacked one otherwise. Finally, a reflection sweep over command types, enum members and string ids should confirm that no identifier still contains the old garbled segments.